A test in eBook.Tests changes global Config settings, such as SelectedLaunchMode, but only puts Config.Language back afterwards. The other settings stay changed and can leak into later tests, making them depend on run order. The test should leave every Config setting as it found it.

The test saves PlayFunction.DocConfig, AnswerHintSwitch, the UI culture and Config.Language, then sets Config.SelectedLaunchMode = LaunchMode.Learning and probably other static settings in the try block. The finally block restores only what was saved, so SelectedLaunchMode and anything else it touches keep the test's values. I could add one saved local per field, but that breaks again whenever the test body, or code it calls, changes another Config field. So I take a snapshot of every static field on Config by reflection, covering public and non-public ones, and write them all back in finally.

Constants have to be skipped, since writing to a literal field throws, so I leave out IsLiteral fields. Readonly static fields may need a look too, because setting them through reflection may fail or behave oddly. Properties are not covered by this approach; if Config keeps state behind properties with backing fields, the NonPublic flag should pick those fields up. A test worth keeping would run this test and then assert that SelectedLaunchMode and Language are back to their earlier values.